When a file task transfers an empty file or folder, its total byte count is zero. The progress status then shows a meaningless percentage because the calculation divides by zero. An empty transfer should report 100% complete, since nothing is left to send.

The progress handler adds each report to _totalProcessed using Interlocked.Add. It formats the processed and total sizes and computes the percent as _totalProcessed divided by _totalBytes, times 100, cast to uint. When _totalBytes is zero, that division yields NaN (for 0/0) or infinity, and casting either to uint has no defined value. The status string "(x/y) n%" then shows whatever the runtime happens to produce. The existing comment already flags this. An empty file or folder is a real case, so it has to be handled, not just noted.

I'll guard on _totalBytes == 0 and report 100u in that case, because an empty transfer has nothing pending. Reporting 0 would make a finished task look stalled. The normal path stays the same: 512 of 1024 still gives 50. I should check whether the PercentComplete value set on the UI thread goes through the same zero-total path. A test should cover a zero-byte total reporting 100% and a half-done nonzero total reporting 50%.